Two places in the XP award code carry clutter that makes them harder to read than they need to be. The extraction prefix threads a throwaway boolean through an if/else chain just to decide whether to record the extraction point. The remote award loop declares a Profile variable that is never used. I want both tidied so the intent is obvious, with no change in behaviour for hosts or clients.

In ExtractBefore, __state starts at 0. Then a separate `done` flag is set from the pattern match on `self.extractionStart.GetValue(__instance) is bool start`: it is `start` if every guard passes and false otherwise. After that, `done` decides whether __state becomes the instance ID. That indirection is the same as putting `&& start` straight into the condition and assigning __state inside it. I fold it that way. C# short-circuiting keeps the guard order: self, ActiveHost, RunIsLevel, null instance, then the reflection read. So GetValue still runs only under the same guards. If the field is not a bool, the match fails and __state stays 0, as it does now. Any exception is still caught and logged, and __state stays 0 because it is assigned before the try.

In the award loop, `verified` is declared only to satisfy the `out` parameter of TryRemote. Nothing reads it afterward. A discard, `out _`, says that plainly and removes the dead local. TryRemote is still called, so its validation still gates the RaiseEvent. Nothing else needs to change. A quick check should confirm two things. First, an extraction point whose start flag is true gets its instance ID passed to ExtractAfter, and a false flag gives 0. Second, remote players without a valid profile still receive no award event.